A temperature or humidity sensor's poll interval of exactly one minute doesn't work. The minutes and seconds spinners can't display it as 1 min 0 s. I want to be able to type 60 into the seconds spinner, or enter 0 min 60 s in the log settings dialog, and get a one-minute interval. That interval should be saved and restored at the next start for both sensor types, and the spinners should read 1 and 0, the same as any other interval.

Today both sensor controls give nbSeconds a Minimum of 1, and the comments around MinPollInterval and the settings dialog rely on that 1-second floor. A whole-minute interval has a seconds part of zero, so the spinner cannot show it. WinForms NumericUpDown rejects values below its Minimum, so writing 1 min 0 s back into the spinners on restart probably fails or comes out wrong. I could work around this by keeping whole minutes as 0 min 60 s. That would leave a strange display and make the two parts of the interval disagree.

The simpler fix is to lower nbSeconds.Minimum to 0 in both the temperature and the humidity control, and to reword the comments. Changing the minimum also allows 0 min 0 s. The lower bound that UpdatePollInterval applies with MinPollInterval (0.25 s) still keeps the timer from firing faster than four times a second, but I still need to check that path handles zero. The log settings dialog still needs at least 1 second, so it keeps showing a zero seconds part as 1. That part stays as it is. Only its comment should explain that this now covers whole minutes too.

The test should enter a whole minute both ways: through the spinners on T1 and through the dialog on H1 with Auto Log on. After a restart it should assert that PollInterval and HumidityPollInterval are one minute, and that each sensor's nbMinutes and nbSeconds read 1 and 0.